The highscore menu shows stale records when the scene is revisited: because it survives scene loads, its stored reads and leaderboard submissions run only once. Duplicate copies can also pile up. The game average shows "0" only when no Easy level is completed, instead of when no level of any tier is completed.

Right now `Awake` calls `DontDestroyOnLoad` on the highscore object, so it persists. `Load()` and the per-level reads and leaderboard submissions that follow run only when it is first created. Each time the menu scene loads again, the scene's own copy probably runs `Awake` too and makes itself persistent, which would explain the duplicates. Making the object live with its scene is simpler than adding a singleton guard plus a manual refresh. Each load then gets one fresh instance that re-reads current records. I still need to check whether anything else relies on this object surviving a scene change.

The game average block computes `avgGTime` and `avgGSteps` from `GTotalLVLComplete` but gates the "0" display on `EasyLVLC == 0`. A player who finished only Normal or Hard levels would wrongly see zeros. I'll base the check on `GTotalLVLComplete` instead. The existing test should also assert that exactly one `MenuHighscore` exists after loading, alongside the leaderboard scores.